The span overload of `GetIDsOfNames` passes every name and the span's length as the count, but it gives the callee only a single `int` to write into. The callee writes one id per name, so passing more than one name overruns that slot. The overload should accept multiple names correctly and still return the member id.

Today the overload pins `rgszNames` and forwards `(uint)rgszNames.Length` together with `out pMemId`, so the callee receives the address of one int. IDispatch-style `GetIDsOfNames` fills an array with one DISPID per name: the member id first, then the parameter ids. With more than one name it writes past that single int. The doc comment describing this as "one member id comes back" hides the mismatch.

I'll allocate an `int[]` of `Math.Max(1, rgszNames.Length)` entries and pass `out memIds[0]`, which gives the callee a contiguous buffer. The managed array is movable, but the reference is passed for the call's duration. I still need to check that the pointer overload pins it. Then I copy `memIds[0]` into `pMemId`. The `Max` keeps an empty span from indexing an empty array. I'll keep the signature as it is and correct the comment. A test should pass several names and confirm the member id comes back with no corruption, and also cover the empty-span case.